The report-card preview and print screen dispatches on bare integers. JidoAll is compared with 0, 1 and 2 to choose whether to print all pupils, the current pupil, or a range by attendance number. The left-navi command is compared with 2, 3 and 6, and the right-navi command with 2 for print. A reader has to rely on the comments to know what each number means, and a wrong number looks as valid as a right one. The dispatch should name each case by its meaning, with print and preview behaving exactly as they do today.

Right now this screen branches three ways on plain integers. JidoAll picks the print selection: 0 adds every page of _TuutiBaseRpt, 1 finds the current pupil's SYUSSEKI_BANGO in _dtTuutiSidoData, and 2 resolves a from/to range through TuutiSidoLogic.IsGetRangeJidoSyussekiToPage. The left-navi handler reloads with InitializeLoadData on commands 2 and 3 and rebuilds the preview. On command 6 it only calls PreviewData. The right-navi handler treats 2 as print and checks IsNotEntryJido first.

These numbers are not local. The sibling screens in TsuchihyoOutput and ShukeiOutput use the same values for the same events. The project already has named enums for them: PRINT_SELECT_TYPE with ALL, SELECT and FROM_TO; LEFTNAVI_EVENT_TYPE with CLASS_CHANGE, GAKKI_CHANGE and JIDO_CHANGE; and RIGHTNAVI_COMMON_EVENT_TYPE.PRINT. I'll switch on the enum members cast to int. The other option is to change JidoAll and eventCommand to the enum types. That would mean changing NaviEventArgs and every caller, which goes well beyond naming the cases. The cast keeps each switch the same shape and makes no behavioural change.

The one real risk is a wrong mapping. ALL has to be 0, SELECT 1 and FROM_TO 2. CLASS_CHANGE has to be 2, GAKKI_CHANGE 3 and JIDO_CHANGE 6. PRINT has to be 2 in the right-navi common enum. I still need to check these values in the enum definitions rather than guess them from the comments. The comment above the left-navi switch talks about "Commands 2 and 3" and "Command 6", so it should probably be reworded to use the names. Any case value that no named member covers should be left alone. The sibling screens are getting the same treatment, so the naming stays consistent.

The tests should pin down behaviour, not syntax. Print-all, print-current-pupil and print-range should each produce the same page set as before. A class or term change should still rebuild the whole preview. A pupil change should only re-slice the pages already built. Print with no pupils entered should still stop early.